Releasing a server that still has other references wrongly deletes all of its browsers. Only the final release should tear them down, so that early releases leave live browsers intact. Separately, unadvising a plugin never frees the callback handle created when advising, so every advise/unadvise cycle leaks the callback and keeps it reachable. Both should be fixed.

ServerRelease currently loops while the browser-list field at offset 116 is non-zero, deleting browsers on every call whatever the reference count at offset 40 is. So an AddRef followed by a Release, which only takes the count from 2 to 1, wipes out browsers that are still in use. I want the deletion to happen only on the last release, the one taking the count from 1 to 0. I'll add a check for the count reading 1 to the loop condition, next to the existing non-zero test on offset 116. That keeps the current rule that each DeleteBrowser pass must clear or advance that field. The test should create a browser before the AddRef/Release pair. After the non-final release, it should check that BrowserList still holds that browser, then go on to the final-release behaviour.

For the advise path, ServerAdvise already stores the cookie from AppWrapper.Advise at offset 60. That cookie is the GCHandle for the callback object. ServerUnadvise passes only the plugin handle at offset 56, so nothing ever frees it. I could have AppWrapper keep its own record of callback handles, but the server already holds the cookie. Passing it as a second argument to Unadvise is simpler, and Unadvise can free it after UndefineCallbacks. The comments on both sides need updating. An unadvise with no earlier advise would pass whatever sits at offset 60, probably zero, and that path still needs a look.